The driver compares device reply status against the bare number 14 in several retry loops to detect "command still pending". It also has comments that refer to unit types by the wrong name. The pending check should read as a named status, consistent with how the status is set where busy errors are decoded. The comments should name the real enum members, so the retry and unit-restore logic is easier to follow and harder to get wrong.

In this file, three retry loops catch an error and read its InnerException as MessageCommandStatusException. Any Status other than 14 is rethrown or treated as a failure. 14 is the value the message layer assigns when a Busy function error arrives, meaning the command is still pending. That layer now assigns MessageStatus.CommandPending, so these three loops should compare against that same member. Then the producer and the consumers cannot drift apart. I'm not adding a file-local constant, because a single shared name is the point. I expect MessageStatus.CommandPending to equal 14, so the behaviour should not change, but that equality still needs a look. So does the type of Status, to confirm the comparison compiles without a cast.

In the unit-type switch, the comments say "Calibrated". The enum case actually used alongside default is UnitType.PhysicalUnitUser. Unknown types fall through to it and leave the channel unchanged, and in the restore switch every other type gets its saved copy put back. I'll rewrite both comments to name PhysicalUnitUser. The logic there stays untouched.

A test should pin down two things. A MessageCommandStatusException carrying CommandPending keeps the loop polling, and any other status is rethrown or counted as a retry as before. That should hold in all three methods.